The test client used to drive the hardware server always connects to 127.0.0.1. Some tests need to reach the server at a different local address. The client should take an optional address and keep using loopback when none is given, so existing tests are unaffected.

Today the TestClient constructor takes only a port. It builds a DuplexChannelFactory over a NetTcpBinding with no security. The endpoint is hard-coded to net.tcp://127.0.0.1, followed by the port and Hardware.ServerAddressSuffix. Any test that wants the server reached over another interface or address family has no way to say so. Every existing caller passes just the port, and I don't want to touch them.

So I'm adding an optional IPAddress parameter that defaults to Nothing. When it is Nothing I fall back to IPAddress.Loopback, which formats as 127.0.0.1, so current behaviour is unchanged. I'm using an optional parameter rather than a second overload so there is a single constructor to maintain.

There is one edge case. An IPv6 address's ToString has no brackets, so interpolating it into the URI would give a malformed host. I probably need to bracket IPv6 addresses, or at least check that before any test relies on one.

A test should cover two things. The default still connects exactly as before. A client built with an explicit address reaches a server listening on that address.